The form tests write the new-color cell of the color grid by indexing `dgiNewNumber` directly in several places. Batch tests keep their own private helper for this, and form tests don't share it. I want one shared way to set a row's new color across test classes, so the tests stay consistent and shorter.

In FormJobsTests, SaveWritesOneShiftJisLinePerRow and LoadFillsRowsInOrderAndLeavesTheRestOfTheGrid assign `form.dgColor.Item("dgiNewNumber", row).Value` inline. BatchTests has a private SetNewColor that does exactly the same thing, and the shared FormTestBase already offers the matching reader, NewColor. The setter is stuck in one class while the getter is shared, so other test classes repeat the cell indexing by hand. If the column name ever changes, several places need editing.

I'll move SetNewColor into FormTestBase as a protected method next to NewColor. Then I'll delete the private copy in BatchTests, since keeping it would duplicate the base member. The FormJobsTests assignments switch to the helper. BatchTests' private Lines wrapper just calls File.ReadAllLines, so I'll inline it and drop it. This is a pure refactor and test behaviour shouldn't change. Each touched test should still pass with the same assertions, including rows 0, 3 and 256.